Several of the culture-specific web test fixtures still mark their once-per-fixture account creation and cleanup with the old NUnit fixture setup and teardown attributes. Those attributes are obsolete in current NUnit, so the fixtures need updating so the per-fixture account is still created before the inherited tests and deleted after them.

This fixture creates a designer account with the overridden Culture in AddNewAccount, and the inherited tests sign in through UserId, which reads newUser.EmailAddress. Teardown deletes that account afterwards. Both methods carry TestFixtureSetUp and TestFixtureTearDown. NUnit 3 probably no longer honours these, and possibly does not compile them. If setup never runs, newUser stays null, so UserId fails, and accounts left behind pile up across runs. The NUnit 3 equivalents are OneTimeSetUp and OneTimeTearDown, which keep the once-per-fixture behaviour. Switching to per-test SetUp and TearDown would create an account for every test, which the comments clearly do not intend.

The same swap is needed in the sibling culture fixtures and in the plain Init fixtures that check Selenium. Some of those files also drop using directives that are no longer needed. A check should confirm that the account exists before the first inherited test and is deleted once after the last one.